The options form uses member names on the settings class that differ from those the other forms use. Its connection-test handler and export-path logic still call short, cryptic members on `AppSettings` for reading and writing INI values, checking the connection and reading a setting. Its `Handles` clause names a button that does not exist on the form. Other forms should use the descriptive member names as well. The options form should use the same names so the project compiles. The "test connection" button should work again: it saves the user name and password, validates, and opens a MySQL connection. The export-path logic should behave exactly as before.

Today `TestConnection` is wired through `Handles acc.Click`. The form's test button is `FirstButton`, so the event clause points at a WithEvents field that probably no longer exists, which the compiler would reject. The handler runs only when `ThirdTextBox` or `PasswordTextBox` has text. It stores both values through `AppSettings.i(section, key)` and calls `AppSettings.d(True)` as a gate. If that passes, it reads the two values back through `i` to build the MySQL connection string via `JallaTo.modSQL.GetMySQLConnectionString`. The later method that builds path `b` calls `AppSettings.ac(key)` twice. If the result is non-empty it becomes the base folder. Otherwise the code falls back to the directory of `ConfigValues(1)`.

The cause is that this file uses `AppSettings` member names that the other forms do not. The other forms are to call `IniValue` for the two-key INI accessor, `SettingValue` for single-key settings, and `AppDataDirectory` in place of `ConfigPath2`. So I map `i` to `IniValue`, `ac` to `SettingValue`, and `d(True)` to `IsConnectionValid(True)`, keeping the Boolean argument. I still need to confirm that `IsConnectionValid` exists on `AppSettings` with that signature and a Boolean result, and that `IniValue` is a read/write property, since the handler assigns to it. I could add short aliases on `AppSettings` instead, but that would keep two names for one thing and undo the point of the renaming, so I update the call sites.

Behaviour must not drift. Every `StringDecoder.DecodeString` call keeps its exact literal and seed: 61509 for the section, 57487 and 63659 for the two keys, and 61520 for the setting lookup. That way the same INI entries are written and read. The `Len(...) > 0 Or Len(...) > 0` condition and the WaitCursor and `ResultTextBox` clearing stay unchanged. So do the `Not ... = ""` test and the fallback to `Path.GetDirectoryName(AppSettings.ConfigValues(1))`. I only change the event source to `FirstButton.Click`. If the designer does not declare `FirstButton` WithEvents, the clause still fails, so that needs a look.

Beyond this file, I should search the project for any remaining uses of `.i(`, `.ac(`, `.d(`, `ConfigPath2`, or `Handles` clauses pointing at controls that no longer exist. Other partial classes of the form and other modules may have the same problem. The compiler will flag most of these, but late-bound calls would slip through.

A test should click the test button with both boxes filled. It should check that the values land under the same INI section and keys as before, that the connection-valid gate is consulted with `True`, and that the connection string comes from the stored values. A second case leaves both boxes empty and checks that nothing is written. For the path method, cover two cases with the checkbox checked: the setting is empty, so `b` falls back to the `ConfigValues(1)` directory, and the setting is non-empty, so `b` uses that setting as the base.